The coverage archive code is hard to follow. The routine that serializes and atomically writes the coverage archive is named as though it loads records. Its parameters (scopeRoot, rows, gaps) and the entry type CoverageEntry2 say nothing about what they hold. Rename them across MarketDataCoverage so each name states its role, and leave behaviour and the on-disk format exactly as they are.

LoadRecordsAsync serializes an ArchiveFile with version 1, the path, the entries, and the provisional list. It writes the list as null when empty. It then writes the bytes through AmmbAtomicFileWriter to the path plus a suffix from the string table. Nothing is loaded, so the name misleads every caller. That includes the clear-coverage and add-provisional methods here, the observation writer in WELVORO.Data.Loading, the migration path and the horizon-splitting evidence writer. CoverageEntry2 is an identity, a receipt and an optional archive fingerprint. The fingerprint is null for zero-observation receipts, except in the horizon-split entries, which always carry the target archive. I'm naming the method after what it does, writing the archive, and naming the entry type after its distinguishing field.

I'm keeping the rename mechanical. Every call site, the ArchiveFile and CoverageSnapshot record declarations, and the local List declarations change together. The comment about empty provisional ranges gets the new wording. If the JSON shape depends on property names rather than the type name, the serialized output probably stays identical, but I should confirm that nothing keys on the type name. A round-trip test should pin this down: the written archive keeps version 1, omits Provisional when it is empty, and reads back the same entries, with null fingerprints preserved.